The main scene, when built for headless runs, is missing part of its sensing and output. It has no gaze input, no gaze pointer, no regions for the gaze to visit, and nothing that publishes which region is being looked at. Kinect pointing also has no screen geometry set, so a forearm pointed at the screen cannot land on it. The built scene should carry the eye-tracking chain end to end, with at least a brain region, and should map Kinect pointing onto a sensible screen, so both can be exercised the way the programs feed them.

Today the scene builder puts the Kinect, eye tracker, Matlab, speech, Leap, UDP, activity and WiiMote listeners, plus SendEventsAndStreams, on "Sensors". It puts speech, iqr and vibrotactile outputs on "Effectors". There is no gaze listener, no heatmap output, and no object that holds the eye tracker's Pointer and RegionsOfInterest. The CompositionEngine is built with cameras and curves, but its Kinect screen bounds lx, rx, rz, top and bottom are never assigned. They probably stay at their defaults, which is a degenerate screen, so XIMScreenIntersection cannot map a pointing ray to a usable pointer_select.

I'll add GazeListener to the sensor list and HeatmapSender to the effectors. I'll also add an "ETCalibration" object carrying Pointer and RegionsOfInterest, mirroring how the real scene likely groups them. For regions I only need one placeholder: "Region_Brain", a BoxCollider with a ReferenceRegion, sized roughly like a brain. It goes on the "Level_1_Region" layer. I still need to check that RegionsOfInterest raycasts against that layer. I also need to confirm the layer exists in the project settings, since NameToLayer returns -1 for an unknown name and assigning that would fail. For Kinect, I'll use millimetres with the Kinect at the origin: a 2 m wide screen from -1000 to 1000, 1 m high from 0 to 1000, lying in the Kinect's plane at rz 0.

The tests should pin down three things. A gaze sample moves the pointer, and the gazed region's name arrives on a reader of the heatmap port. A forearm pointed at the screen's middle gives a pointer_select.x inside the screen's left half-range. Hip offset still drives x_axis.